A linkage whose area target and object target are both TO_ALL (or absent) currently attaches to no meters, so it never fires. It should apply to every monitored object, the way "all areas, all objects" is meant to read, and not silently do nothing.

Right now the switch over the area and object target types fills objs only for the specific-selection cases. When both stages are TO_ALL or null, objs stays null. The TO_ID meter branch then skips its loop without raising an error. The comment even documents this: TO_ALL at both levels attaches to no meters. So a rule meant for everything is quietly inert.

The fix is to treat "all at both stages" as meaning every object. After the switch, I'll set objs to ObjCfgManager.Instance.ObjWorthViews when each target is either null or TO_ALL. The meter stage still only accepts TO_ID and still throws on other types, so that part is unchanged. The null-objs guard stays, because a lookup that finds nothing should still attach nothing. Its comment needs updating to say that.

A test should check that a linkage with no area or object limit fires for a named point on any device. It should also check that a point with a different id on another device does not fire the linkage.